When the settings file exists but cannot be opened, for example because another process holds it locked, loading settings should still give usable defaults: the default naming profiles, the built-in work profiles and the default BOM columns. Users should not end up with empty lists or a failure.

The only change is a new test. It writes a settings.ini containing just a Shell section with UiScalePercent=125. It then holds the file open with FileShare.None while calling ShellSettings.Load on it. So the concern is how Load behaves when the read itself fails, not when the content is malformed. I need to check what Load does today in that case. It may let the IOException escape, or it may catch it and return a settings object whose NamingProfiles, WorkProfiles or BomColumns were never seeded with defaults. If the test shows either, Load's error path has to be fixed to fall back to the same defaults that are used when no file exists.

The test should compare against the factory methods, NamingProfile.CreateDefaultProfiles, WorkProfile.CreateBuiltIns and BomColumn.CreateDefaults. It compares them by Id, Name and Field in order, rather than against hard-coded counts, so it keeps holding if those defaults change. Locking with FileShare.None is how I reproduce an unreadable file without touching permissions. It probably depends on Windows-style locking behaviour, which fits this add-in.